In the memory-playback routine, the local variable named `chan` actually holds the playback format code (7), and the call-leg index sits in `channel_num`. The names are misleading when reading the `SsmPlayMem` and `SsmCheckPlay` calls. Rename them so each variable says what it holds. Behaviour must not change.

Right now the routine sets `chan = 7` and passes it as the second argument to `SsmPlayMem`. That argument is the format, not a channel. Meanwhile `channel_num = 0` ("Call leg num") is the real channel. It goes first to `SsmPlayMem` and also to the `SsmCheckPlay` polling loop, which sleeps 10 ms per pass. Anyone reading `SsmPlayMem(channel_num, chan, ...)` could easily think two channels are involved. I'm renaming `chan` to `format` and `channel_num` to `channel`. That matches the `Format = 7` field used in the record-info class elsewhere, which is part of the same naming cleanup.

This is purely a rename. The values, the argument order, the termination settings and the wait loop all stay the same. What I have to check is that every use inside this method is updated, including the call that starts playback and the completion loop, and that nothing else in scope already uses `format` or `channel`. No test should change: playback should still start on leg 0 with format 7 and wait until `SsmCheckPlay` returns nonzero.